When RevitGL imports family instances, every instance of the same FamilySymbol is drawn with one shared mesh and positioned by a transform matrix. Some family instances, though, return geometry that is already in model space and is not wrapped in a GeometryInstance. These get drawn wrong: they either pick up another instance's mesh or are placed twice. Such instances should import their own geometry where it actually sits. Instances where Revit returns no geometry at all should be skipped cleanly rather than failing, in both family-instance import paths.

In importRevitElement_2009, a family instance gets its geometry through get_Geometry with fine detail, and then a scene object is begun. If the handler already holds a mesh for symbolId, the code attaches that mesh. Otherwise it extracts one, and the placement comes from a matrix. The comment there states the assumption: later instances never re-extract their own geometry. That only holds when the top level of the GeometryElement is a GeometryInstance of the symbol. When Revit has already flattened the instance's geometry into model space (probably for cut or joined instances), the shared symbol mesh is the wrong shape. The matrix also probably moves the geometry a second time. On top of this, get_Geometry can return null, and nothing checks for it before the geometry is used.

My fix is to walk the top level of geomElem first and note whether any element is a GeometryInstance. If none is, I open a triangle mesh of its own and call extractInstanceGeometry(geomElem, false, null) so nothing is shared. The existing hasMeshById / attach branch becomes the else case. I keep this decision per element rather than per symbol id, because two instances of the same symbol can come back in different shapes. I leave the matrix handling further down as it is, but I still need to confirm that it does not add an extra transform to the model-space mesh. I also add a null guard that returns false, and I put the same guard in the second family-instance import near line 478.

Tests should cover three cases: an instance with no GeometryInstance gets its own mesh at the correct location, two normal instances still share one mesh by symbol id, and a null geometry result returns false without starting a scene object.